When rows are measured for auto-fitting, the vertical and horizontal bands get out of step with the real cells. An empty or zero-height row leaves the row band behind, so every later row is measured at the wrong vertical position. Text that spills across several columns only widens the band by the last column. Measurements should follow the actual cell geometry.

The loop over rows keeps a vertical band, y0 to y1, for the current row. When a row is empty or GetRowHeight(r, true) returns 0, the code just continues and never moves that band forward. Every later row then sits on the wrong band. I keep the skip but first move the band on: y0 takes y1, and y1 grows by the next row's height over rowHeightScale. I guard this with r < rowCount so I never ask for a row past the end. This probably copies what the normal path does at the end of each pass, and I still need to check that.

The span branch has a similar fault. It sets x0 to x1 once. Inside the while it then assigns colWidth the width of each new column instead of adding them, so x1 grows only by the last column even when the text spans several. I add up the widths and set x0 to x1 plus the width gathered so far on each step. That gives x0 to x1 as the band of the last spanned column, which matches the updated comment. A test should cover hidden or empty rows placed before the content, and text that overflows across three or more columns.